In the monitor-data builder, the local list that holds station IDs read from the "StationOfApp" hash under the "xiaoma" key is named `MApp`. The name doesn't say what it holds, which makes the app-assignment logic hard to read. Give it a clear, descriptive name without changing behaviour.

The method reads a list of station IDs. It reads them through a RedisHelper on the WeiXin database, from the "StationOfApp" hash with the field "xiaoma". For each pile it then sets `app` to EnumAppName.小马 when that list is non-null and contains the stationId, and to EnumAppName.领充 otherwise. The variable is called `MApp`, which reads like an app object or map rather than a set of station IDs tied to the xiaoma app. That makes the ternary harder to follow than it should be.

I'm renaming it to `xiaomaStations`, which matches both the Redis field and its contents. The null check and the Contains test stay exactly as they are, so there is no behaviour change. The name is local to this method, so only its declaration and its one use in the object initializer need updating. I'm not restructuring anything else, such as caching the Redis read, because this should stay a pure readability fix. Existing tests, if any, should still pass, and no new test is needed.